The UI form screens name text-field types and interface events inconsistently. The ranking form uses TextFieldType.Username for both the username and password fields. It also listens for InterfaceEventType.COMPONENT_CLICK and dispatches InterfaceEventType.SCREEN_INTERACT through int casts. Other screens use TitleEvent, InterfaceEvent.COMMAND or MENU constants instead. The ranking form should use the same field-type and event names as the other screens, so that listeners across the UI react to clicks and selections in one consistent way.

At present, RankingFormScreen configures _usernameField and _passwordField with TextFieldType.Username. It registers OnButtonClick through AddListener((int)InterfaceEventType.COMPONENT_CLICK, …) and reports the "ok" and "term_text" choices with Dispatch((int)InterfaceEventType.SCREEN_INTERACT, …). The login, register, modal and help screens are moving to one vocabulary: InterfaceEventType.MOUSE_CLICK for the click listener, InterfaceEventType.SELECT for outgoing State values, and TextFieldType.INPUT or PASSWORD for fields. I am aligning this form with them. I pass the enum members directly rather than casting to int, matching how the other screens now call AddListener and Dispatch.

For the fields I am using TextFieldType.INPUT on both. LoginFormScreen uses PASSWORD for its password field, but here I am keeping the current behaviour: both fields had the same type before, so I leave them sharing one and only rename it. Whether this password field should mask its input is probably a separate question. Anything that listens to RankingFormScreen for SCREEN_INTERACT will need to listen for SELECT instead, so those callers still need a look. The "voltar" path and the radio toggles are otherwise untouched. A test should check that a click on "ok" or "term_text" reaches a SELECT listener with State.OK or State.TERM, and that the form stays visible after "ok".